Building the command list leaves the global StayDuration setting changed whenever a document has a per-slide stay-duration exception, such as one for the opening page. Building should leave user settings exactly as they were, the same as it already does for ImageTransition.

The existing test sets ImageTransition to 7, runs a build, and checks it is still 7. That test checks only ImageTransition. The command-building code probably changes Settings.Default temporarily while it applies per-slide exceptions. Transition is put back, but a stay-duration exception, for example SlideNumber -1 for the opening page, probably leaves its value in Settings.Default.StayDuration after the build returns. The user's chosen default then silently changes. I plan to save both values before the loop and write both back just before the commands list is returned, after the loop and before the comment about command order. I still need to check the early returns and exception paths, because a reset placed only at the end would miss them.

The test should use the window that MainWindow returns. It sets StayDuration to 5 and adds a SlideException for "/docs/a.docx" with a StayDurationException of 2 on slide -1. It then builds once and asserts that StayDuration is 5 again, so it covers the exception path and not only the plain build.